The touch and mouse input helpers for the globe view pass GlobeViewer to GetTouchPoint and GetPosition through explicit casts to IInputElement. Their constructors also cast it to UIElement before subscribing to mouse events. These casts are noise, since the viewer already is such an element. They make the handlers harder to read and hide the real logic. The handlers should read cleanly, with behaviour exactly as it is now.

In the selection-square touch helper, each handler gets the touch position with e.GetTouchPoint((IInputElement)base.GlobeViewer). TouchDown stores it as StartPoint, TouchMove uses it for the live rectangle, and TouchUp stores it as EndPoint. Every result then goes through ApplyViewFactor. The cast is redundant. GlobeViewer must already be usable as an IInputElement, and the mouse helpers subscribe to MouseLeftButtonDown and MouseMove on it, which also makes it a UIElement. I am dropping the cast and passing base.GlobeViewer directly, keeping each call wrapped in ApplyViewFactor. The comment about both corners sharing the scaled space stays true only because of that wrapping. The conditions around the calls stay as they are: CheckIsTouchOver, the MouseToolMode test, and the eventCount >= 10 threshold in TouchMove.

This file alone is not enough. The same cast appears in the danger-line and position-line touch helpers, and their mouse counterparts use (IInputElement) with GetPosition and (UIElement) for event subscription. I am cleaning all of them at once so the helpers stay consistent. Overload resolution should not change. An implicit reference conversion to the parameter type picks the same GetTouchPoint/GetPosition overload, so no test should see different results. Still, the build needs a check that nothing becomes ambiguous. A useful test would pin that StartPoint and EndPoint come out identical for the same touch or mouse input before and after the cleanup.